When a player logs in again, the resource boats forget when they were last emptied. The next tap then pays out as if no earlier collection had happened. The boats should remember their last collection across sessions and pay only for what the islands produced since then.

UserBase keeps LastCollectGoldBoatTime, LastCollectWoodBoatTime, LastCollectStoneBoatTime and LastCollectIronBoatTime only in memory. When logon data is converted in NetworkDataAcquisition, those fields are probably rebuilt without the earlier values. A boat tapped just after login is then measured against a stale or zero time, and the test sees it fill to GoldCapacity. Rather than send these timestamps to the server, which would likely need a protocol change, I will keep them on the device through Persistence. They go under one key built from "BoatTimes" plus the user id, holding an int array in the order gold, wood, stone, iron.

Loading runs right after ConvertPlayerData. If the key is missing, the times stay as they were. Saving has to happen wherever a boat time is written: the InteractController collect path and the AttackScene branch that stamps the boat time. A test helper can mark the gold boat as emptied some seconds ago. Then one tap should pay about one hour's GoldPerHourFromFreeIslands, adjusted by the idol gain. After ReloadHome, a second tap should pay nearly nothing, and the server gold should match the client gold.